The upload runner passes its shared per-group state into the folder and output-directory helpers by reference. This implies the helpers may replace that state, when they only advance counters held inside it. Elsewhere in the same class, a marker is built from a node with a long run of positional nulls for fields it does not use. Both make the code harder to read and review. I want these call sites simplified so they show what actually happens, with no change to the folder keys, relative output directories or marker outcomes produced.

At the moment the per-marker loop calls ResolveFolderKey with `ref groupPathAssigner` and ResolveRelativeOutputDir with `ref splineNodeOrdinalByGroupKey`. The comment there says both must run once per marker, in order, because they advance shared per-group counters. Neither helper needs to reassign the caller's variable, though. The dictionary is a reference type, so ResolveRelativeOutputDir updates the caller's instance whether or not it is passed by ref. The `ref` on the assigner only matters if ShaleCaptureGroupPathAssigner is a value type. If it is a class, `ref` just suggests the helper might swap the object out.

The main risk is the assigner. If it is a struct, dropping `ref` would make each call advance a copy, and every marker in a group would get the same index. I still need to check that type before I drop `ref` for it. I'm dropping `ref` for it here too, so it should already be a reference type, or the plain parameter stops advancing the counters. The dictionary is fine either way. Keeping `ref` "for safety" is the alternative, but it documents the wrong contract, so I'd rather confirm and remove it. The ordering comment stays true and stays put.

For the marker built from each node, the constructor call currently spells out nine nulls after the position. I expect ShaleCaptureMarker to default those trailing parameters to null, so passing only id, group id, name and position gives the same marker. That needs a check against its signature. A test should run several markers through one spline group and one grid group and assert that the folder keys and relative dirs increment per group exactly as before, such as "2_0_1" for U=2, V=null, W=1. It should also check that markers built from nodes still have their optional fields null.